Two bugs on the folder list. When I mark a document as a favorite, its parent folder row also shows the favorite star, because the row lookup treats any favorite with the same cabinet and folder as the folder's own. Only folder favorites should mark a folder row. Also, when a folder is opened from its action menu, the document page does not behave like one reached by tapping. For example, "Document Information" in the split view does not show details.

The favorite callback looks through the loaded FolderViewModel rows for one whose CabinetID and FolderID equal the favorite's, then sets BookMarkID on it. A document favorite carries the same cabinet and folder IDs as its folder, so it marks the folder row too. I'm adding a condition that Favorite.DocumentID is 0, so only folder favorites match. Comparing the document ID keeps the existing cabinet/folder match unchanged. Rows that are not loaded are still skipped. A test should favorite a document first, go back, and check that the folder row has no star. Then it should favorite the folder and see the star appear. A folder that keeps its own favorite after a document favorite is removed should still show the star.

In the "Open" branch of the action sheet, the new DocumentPage gets no iml. The tap path probably does set it, so I'll copy this.iml across before pushing the page. A test should open Acme through the action sheet and confirm that Document Information shows the document's title in the detail pane.